After the ball touches the net, a sustained contact that happens before either side's ball state is set can consume the one-time scoring check, so a later qualifying contact never ends the rally. The point should be awarded whenever sustained contact happens while a side's state qualifies.

Right now OnCollisionStay, when net_on is set and tensu is still false, sets tensu to true before it checks anything. It then checks ball_p_state >= 1 and then ball_e_state >= 1, each only while stay is false. If neither condition holds on that frame, for example because the state has not been raised yet or stay is already set, the flag is still spent. Every later OnCollisionStay call then skips the check, and finish_f0 is never reached for that contact. I am moving the tensu assignment into each branch that actually finishes the rally, so the flag records only a real scoring event.

The order stays the same, with the player's side checked before the enemy's. Once a branch fires, stay and tensu are both set, so there is no double scoring. Wherever tensu is reset needs a look to confirm it still pairs correctly. A test should show that a stay contact with both states at 0, followed by a contact with ball_p_state at 1, sets finish to 1.